The user-creation test also checks login failures, a successful login and a lookup of an unknown nickname. A regression in login or user lookup then shows up as a creation failure. This test should check only account creation and keep its diagnosis clear.

Right now the test creates "carol" and expects a second creation with that nick to fail with UserCreationRequest.USER_EXISTS_FAILURE_CODE_STRING. It then checks several login and lookup cases: a login for the missing "dave", a login with the wrong password that expects GServeServer.WRONG_PASSWORD, a real login that returns carol's IUserIdentity, and a FindUserByNickRequest for "dave" that should fail. After that, a separate section checks that a response carrying a different protocol version is discarded unread, through LaterLoginRequest. I want this test to hold only the two creation assertions. Login and lookup failures should live in tests named for those requests, which probably already exist or come with the other files I'm touching.

Dropping the login also drops the carol identity. So I have to confirm that nothing later in the method, including the protocol-version section, still uses that variable. I also want the wrong-password and unknown-user codes to stay asserted somewhere. After the cut, this test should cover one successful creation and one duplicate rejection, plus the protocol-version section that follows.